When a workbook uses an Analysis ToolPak function such as EDATE and is saved as .xls, the result should carry the function the way Excel writes it, so other spreadsheet readers can calculate it. Today they probably treat the call as a macro name rather than an add-in function. The saved file should reach add-in functions through the add-in book's external name, not through an internal NAME.

When the .xls save builds the globals, each defined name that is a procedure becomes an internal NAME, and formula tokens calling EDATE point at it. Excel instead writes an EXTERNNAME under the add-in SUPBOOK, reached through that book's own EXTERNSHEET entry. Other readers then see an internal function name and probably take it for a macro. I mean to register the add-in functions, in name order, after the sheet entries the tokens already number. I tell these apart from workbook-defined functions by whether the registered UDF's location is External. Then I redirect the tokens of names and of every cell formula to the add-in entry. Other names, and functions of the workbook, keep their NAME. The globals are built a second time from tokens that are parsed only once, so the numbering has to come out the same both times. Reading back also needs care: an add-in XTI should map to the workbook-level local sheet, as the 0xFFFE entry already does. A test should save =EDATE(45366,1) and check the raw bytes for three things. The first is the SUPBOOK with its EXTERNNAME "EDATE". The second is the EXTERNSHEET holding both the workbook entry and the add-in entry. The third is a ptgNameX that points at entry 1, name 1.